On the transaction list page for a single account, Datei > Drucken does nothing; printing only works through the page's own menu. Also, many edits made from this page do not mark the data as changed, so no backup is made on exit. These include editing a transaction in the detail window, changes made directly in the grid, creating payees from transactions, rebookings and attaching a file. Work can then be lost. Datei > Drucken should print this list with the chosen columns. Every change to the database from here should trigger the backup. The cost-centre window should also open from this page's menu.

Right now the page prints only inside its menu handler, under the "Drucken" key. It asks for the orientation with grdUms.ZeigeDruckOptions and then calls grdUms.Druck with the period and the account name as the title. The base page has a virtual Drucken that does nothing, and the main window is getting a "Drucken" entry that calls Global.CurrentPage.Drucken(). For this page that call does nothing. I'll move the print code into an override of Drucken and have the menu case call it. Both ways into printing then run the same code, and the options dialog and title stay identical. The account overview page gets the same override, so the pattern matches.

The lost backups come from User.DataChanged being set only in some places. On this page, grdUms_GridDblClicked calls Aktualisiere when ShowUmsDetails returns true, but it never raises the flag. "Empf" writes payees and returns with nothing set. The "umb:" rebookings write counter-bookings with no flag. DateiZuordnen runs an UPDATE on Umsätze with no flag. In each of these I set the flag right after the write. I could set it once at the end of the menu handler, but "Empf" returns before that point, and the double-click path and DateiZuordnen don't go through the handler's end at all. So the flag goes next to each write, not in one shared spot.

The grid also changes data on its own: categories, notes, cost centres, marks, analysis flags, counter and split bookings, and deletes. The page can't see those. The grid is getting a DatenGeaendert event, and this page handles it in grdUms_DatenGeaendert by setting the flag. I still need to hook the handler to grdUms, probably in the page's markup or constructor, because an unhooked handler does nothing. It is also worth checking whether other pages that host the same grid need the handler too.

The flag must stay exactly where it belongs. When ShowUmsDetails returns false, only RefreshRow runs, so nothing is flagged. DateiZuordnen returns early when umsID is 0 or the file dialog is cancelled, so the flag goes after the Execute, never before the return. In the default branch only keys starting with "umb:" set it, and other unknown keys only refresh the list as before. I'll also add the "kostenstelle" case, which opens clsForms.ShowKostenWindow. That window probably records its own changes, so I won't set the flag here for it.

A test should check these cases. Raising the grid event sets User.DataChanged. Cancelling the file assignment leaves it unset. A "umb:" rebooking and "Empf" both set it. Calling Drucken through the page gives the same grdUms.Druck call as the menu entry. If the grid print step is hard to fake, a manual check of Datei > Drucken on this page will do.